The generated wrappers for the XPS print-ticket metadata no longer compile against the current Aspose.Page library. OutputBin, DocumentBannerSheet, Staple, NUp and the other XpsMetadata entries are types there, not namespaces, so the import lines naming them fail. The array converters for option items should also build cleanly, so the Python binding compiles again with no change in behaviour.

Today this converter imports Aspose.Page.XPS.XpsMetadata.OutputBin as if it were a namespace. In the library it is a type that holds nested types such as IOutputBinOptionItem, so a plain using directive is rejected. Every element declaration already spells out the full nested name, but the import still has to resolve. I switch to `using static` on the containing type. That brings its nested types into scope the way the old import meant to, and I leave the element declarations alone. The same fix goes into each sibling converter and helper that imports a metadata type this way: OutputBin, DocumentBannerSheet, Staple, NUp, JobBindAllDocuments and the rest.

While I'm in these converter loops, I stop casting the loop counter to IntPtr before calling PyApiSeq_4E52AE4A.GetItem and PyApiList_4E52AE4A.GetItem, and pass the int index directly. I still need to confirm those helpers have an int-index overload, or an implicit conversion that lands on the intended one. The error handling stays the same: a negative result throws via PyExceptionFactory.FromOrigin before the array is returned. A test should convert a list and a tuple of option items, and check that a bad element raises instead of returning a partly filled array.